The boolean parameter of the helper that builds the planar cap faces for a Brep is named `sense`. The name does not say which way the faces get oriented. It should say that it reverses the bottom face, so callers and readers can't misread the cap orientation.

AddPlanarCapFaces builds two faces. The bottom face gets the flag as passed, and the top face gets its negation, so the two caps always face opposite ways. The parameter is called `sense`, which could mean "same sense as the surface normal" or the opposite. That ambiguity invites mistakes when callers pick the value. Judging by how the flag pairs with Face's constructor argument, it means the bottom face is reverted, so `revert` says what it does. I am renaming only. The bottom still gets the value and the top still gets its inverse, so behaviour is unchanged.

Positional call sites need no edit. Any caller passing the argument by name would break and probably needs a look. Callers' local variables named `sense` could also be renamed for consistency. An existing extrusion or Brep test should show that both caps stay oppositely oriented and the solid stays closed.